The blueprint game (job 33) has no test for how a player actually picks a level. Entered from its logic control, it should show its level window. Clicking one of that window's level buttons, for example "Medium", should start the game at that level with a shape of that difficulty. Today nothing checks this path from start to finish. A broken level window, or a click that gets lost, would go unnoticed. I want that behaviour pinned down by a test that uses a real pointer click.

The puzzle tests already cover the other logics through a LogicScene. The blueprint game's level choice has no such test. The level window (WindowDifficulty) draws buttons labelled from the levels text ("Easy", "Medium", "Hard"). Picking one should set the logic's difficulty, switch gameIsOn on, and put a mesh of that difficulty on the item. The colour test's arrows just lost clicks because `GUI.Button` results were assigned rather than OR-ed across events. Level buttons could have the same weakness, so WindowDifficulty still needs a look for that pattern.

I want the test to drive the real input path, not call a setter. It starts the logic with `DoStartLogicByIndex(0)`, lets a few frames draw, and finds the last recorded "Medium" button, since the last frame's controls can hold it more than once. It moves the pointer there, flipping y against `Screen.height`, and presses and releases on separate frames. This catches both layout and event-handling faults. Calling into the logic directly would skip exactly the part most likely to break.

The setup needs the pieces BlueprintLogic touches as it starts: a MatchBackgroundColorBlueprint, an item with a MeshFilter under a pivot, and one demo rotation vector. It also needs two meshes, "easy" at the default difficulty and "medium" at difficulty 1, so the chosen level decides which shape appears. The item's mesh may be a copy with a suffixed name, so the assertion checks that the name starts with "medium" rather than matching it exactly. The test should assert three things: difficulty is 1, gameIsOn is true, and the shape is the medium one.